DatasetParameterContainer does not build. Several fields, among them STD_LockingState_1 and SU_Temperature_1, are declared in more than one partial file of the class. Each field should be declared exactly once, with its name unchanged, because dependency and refresh lists refer to these fields by name as strings.

DatasetParameterContainer is a partial class spread over many files. In this file, STD_LockingState_1 (EDDBitEnumerated16DataObject) and SU_Temperature_1 (EDDEnumerated16DataObject) are declared with doc comments that describe how the simulation event, the event-class assignments and SPV_TemperaturPointerAverage_1 use them. Other partial files declare the same fields again, some with a "= null" initializer. LocalUserLevel, CO_InputSelector_1, the HO_*Selector_1 fields and several SU_* unit fields are also declared more than once. C# does not allow a member to be declared twice across partial parts, so the class fails to compile. I remove the extra copies and do not rename any of them. The comments warn that dependency attributes look up these fields by the exact string name, so a rename would still compile but would silently break those links.

I delete this file's copies of the two fields. Each field has to stay declared in exactly one part. Which part that is probably needs a check across the whole class, because other files are losing their copies too and a field must not end up with no declaration at all. The doc text that goes with a deleted copy should be kept with the copy that stays, if it is still useful. To verify, the project must build. A reflection check could then confirm that every name used in the dependency strings, such as "STD_LockingState_1", resolves to exactly one field.